In the importer's loop that applies set entries to sub-parameters of a matched kinematic node, the loop variables are named `par2` and `node2`. These names say nothing about what they hold. Rename them so the loop reads clearly, with behaviour left exactly the same.

The loop walks each `ParameterSet` in `par.Set` and looks up a sub-parameter by name in `node.SubParameters` through `kinematicNodeWrapper.MadaParameterProvider.GetMadaByName`. When a match is found it writes the set's `Value` into `ParameterValue`, and unknown names are skipped by the null check. The logic is fine. The trouble is the naming: `par2` and `node2` read as leftover copies of the outer `par` and `node`, so the reader has to work out which level each belongs to. I'm renaming them to `parameterSet` and `subNode`, which match the element type and the `SubParameters` collection.

I'm not pulling this into a helper or changing the lookup. The intent is a pure rename, so the null check, the `Name.ToString()` call and the assignment all stay as they are. Both names are local to the foreach body, so nothing else in the file should need updating. Existing import tests, if any, should still pass. The one thing worth pinning down is that known sub-parameter names still get their values and unknown ones are still ignored.